The skill tests only ever stage the default player deck, so the block skills and relic that come with the other deck (monsters 111 to 117) are never exercised. Nothing checks that a grade's skill fires when that grade attacks: the combo starter, evocation, hit combo, overpower, player heal, shockwave and spur. Nothing checks the Breeze relic's mana at turn end either. A regression in any of them would go unnoticed. The tests should be able to stage a chosen deck, and one test should cover each of these skills' observable effects.

Today the `Stage()` helper in `SkillTests` calls `Commands.Start()`, sets stage 1-1 in story mode and loads "GameScene". There is no way to choose which monsters are in the player's deck, so every test runs with whatever deck the game starts with. To reach the other deck's skills, I need to overwrite the deck before the scene loads. I'll do it by writing into `BlockMonsterListDM.Instance.GetPlayerMonsterDeck()` right after `Commands.Start()`. I'll make the helper take `params int[] deck` so all existing callers keep calling `Stage()` with no arguments and behave as before. Only the first `deck.Length` slots are replaced. I prefer this to a second helper because it keeps one staging path.

The test harness registers block skills by id through `Block<T>(id)`. Ids 1004 to 1010 and relic ids 2003 to 2005 are not registered yet, so the new deck's skills would not be created in the test scene. I'll register `BS_ComboStarter` through `BS_Spur` as 1004 to 1010, and `RS_Breeze`, `RS_CunningTrick` and `RS_EerieAura` as 2003 to 2005. The first check in the test pins what ends up under `SkillManager.Instance.BlockSkillsParent`: 2003 first, then 1004 to 1010 in order. I expect that order, but I should confirm how the skill manager orders relic skills against block skills before relying on it.

Each grade then gets a direct trigger through `BattleManager.Instance.BeforeCalculateSummoningMonsterAttack(Grade(g), enemy)` rather than a full puzzle turn. That keeps each assertion tied to one skill.

- Shockwave on grade 6 shows up as `ability.IsSplashAttack` on that monster.
- Evocation on grade 2 adds 3 SP. SP stays locked in this setup, so the observable effect is a playing "GENERATE_MANA" particle at the player's position plus 0.1 up.
- Spur on grade 7 raises the target's AP by 1.
- Player heal on grade 5 must do nothing at power-up level 0. At level 1 it heals 10% of that monster's calculated attack point. I'll damage the player by 50 first so the heal is visible, and compare with a tolerance of 3 decimal places.
- Overpower on grade 4 must not fire when the player's AP (set to 0) is not above the target's. What value the target's AP should settle at after these calls still needs a look before I fix the assertion.

For the combo starter, I'll seed `comboList` with 1, 3, 2 and call `OnPuzzleEnd()`. That is a three-long combo started by grade 1, and the summoning attack amplifier should come out at 2. Breeze is checked by calling `PlayManager.Instance.OnTurnEndAction()` and expecting mana to rise by exactly 2.

The edge cases are the ones the assertions already cover. Heal must be gated on power-up level. Overpower must not fire on equal or lower AP. Evocation's SP gain must not be the thing checked while SP is locked. Hit combo and the other two relics are registered but not directly asserted here, which is acceptable for now.